The level 1 example program does not give the same output from one run to the next. It keeps its progress in the same save location as every other run, so results left by earlier runs change what it reports. It may also print the time and ship counts before the end-of-level screen has finished counting. Each run should start from an empty save, print the final result numbers, and leave no save data behind.

Today the program boots the scenes, plays level 1, then steps frames until `settings.GetLevelStatus(1)` is no longer -1, with a cap of 3600 frames. After that it prints the text of `NumbersAnimationTime` and `NumbersAnimationShips`. Saves go to the default `Application.persistentDataPath`. If an earlier run already stored a status for level 1, the loop probably exits at once, and the starting lives, stars and next level reflect old state instead of this run. Even on a clean save, the status is probably written before the result counters finish animating, so the printed numbers can be mid-count.

I'll point `Application.persistentDataPath` at a fresh folder under the temp path, named with a new Guid, before `Scenes.Boot()`, so settings load from nothing. I still need to check that the engine layer lets that property be set. For the wait, I'll stop when the ships animation's `buttons` object becomes active. Waiting on the save status only says the level was saved, while the buttons appearing marks the end of the animation. The 3600-frame cap stays so a broken run can't hang. The ships object is found once and reused for the printout. At the end I delete the temp folder recursively. If the run throws, the folder stays behind, which is acceptable for an example. A check should confirm that two runs in a row print the same lives, time, ships, stars and next level.